The developer utility actions in this component (GetFreeChest, GetFreeCoins, SkipOneDay and ResetProfile) each look up the CharacterCustomisationComponent and then cast its Profile to TORBELIXPlayerProfileComponent with an `as` cast. The property probably already has that type, so the cast does nothing except add noise and a redundant-cast warning. I want these four spots to read the profile directly, without the cast. They should still bail out quietly when there is no customisation component or no profile, and their behaviour should not change otherwise.

Right now each of the four remote-callable helpers does the same thing. It finds the first CharacterCustomisationComponent among World.Root.AllComponents, reads ccc?.Profile, and applies `as TORBELIXPlayerProfileComponent` to the result. Then it guards on null: GetFreeChest, GetFreeCoins and SkipOneDay return early, and ResetProfile only fires profile.ResetProfile when the profile is non-null. If Profile is already declared as TORBELIXPlayerProfileComponent, which I believe it is and will confirm on the property, then the `as` cast can never turn a valid value into null. It only restates the type and sets off a redundant-cast diagnostic.

The fix is to assign ccc?.Profile straight to the typed local in all four places. I could switch to `var`, but keeping the explicit TORBELIXPlayerProfileComponent declaration puts the type check on the compiler. If Profile ever becomes a broader type, these lines stop compiling instead of quietly yielding null and skipping the cheat. The null-conditional on ccc stays, so a missing component still gives a null profile. The existing `profile is null` and `profile != null` guards stay too, so the early-exit paths behave exactly as before. The calls after the guards stay the same: AddCurrency, the FirstLaunchTime adjustment, and the fire-and-forget ResetProfile with the CancellationToken.

Nothing else should need to change if the property type is what I expect. The build is the real check here: a clean compile with the redundant-cast warnings gone. I'd still smoke-test each helper to pin down two cases. First, with a profile present, each one still acts on it: coins get added, the day is skipped, the profile is reset. Second, with no CharacterCustomisationComponent present, each one still returns without throwing.